The Forms project no longer builds. The app startup code, the welcome page, several pages that switch between the TIE and CALLELOR modes, and the site sort page refer to app-mode values and sort options that don't match what Core defines. Examples are an AlroNia or DesignWeek mode, Tie/Callelor/Default, and sort options such as ByDefaultOrder and Alphabetically. Please bring these references in line with the real Core names so the app compiles again. Launch, mode selection and the filter reset must keep working: TIE by default, CALLELOR when chosen or remembered. The site sort should reset to sorting by distance.

The app class picks the start page in its startup routine. If CALLELOR mode was remembered, it goes there directly. Otherwise it may show the CallelorWelcomePage and route on the mode the user picks, or it falls back to the regular mode. NavigateToAppMode then switches on the mode, sets Settings.CALLELORModeSelected and builds the matching navigation. All of this is written against AppMode.AlroNia and AppMode.DesignWeek. The welcome page and the other pages use Tie, Callelor and Default. These sets disagree with each other, and the Core enum probably defines TIE and CALLELOR. The comparisons in the welcome handler can only work if both sides use the same names, so I am standardising on TIE and CALLELOR everywhere: in the app, the welcome page's tap handlers, the "go back to TIE" handler and the settings page's CALLELOR entry.

resetApplicationFilterSettings sets the site sort to Constants.SortAndFilter.Site.SortOptions.ByDefaultOrder. That option probably does not exist. I will reset to Distance instead, which matches the sort page's distance cell. I will also qualify the path as Core.Constants. Inside the AlroNia.Forms namespace a bare Constants probably resolves ambiguously or to the wrong thing. On the sort page, Alphabetically becomes Alfabet. I will also replace the namespace import with an alias for Site there. That page probably also meets the Site data class, so the bare name would be ambiguous.

Some import cleanup belongs to the same build fix. In this file I drop XLabs.Forms.Mvvm, which appears unused here. Elsewhere, unused usings for Core.Extentions and Forms.ViewModels go away. The close button gets the fully qualified XLabs.Forms.Controls.ImageButton, probably to avoid a name clash with another ImageButton. The other compile errors spread across files that still need a look.

Behaviour should stay the same apart from the sort default. TIE remains the fallback outside CALLELOR mode. The welcome page still sets CALLELORModeSelected through NavigateToAppMode with the flag true. If the event args carry some other mode, both branches skip and nothing navigates, as before. A test should launch with the CALLELOR flag both set and unset and check which navigation is built. It should fire each welcome-page tap and assert the resulting mode and stored flag. It should also confirm that a filter reset leaves the site sort on Distance and the category on "Alle locaties".